Map files of tens of kilobytes cannot be moved reliably through the service. A large map fails to transfer, and once a map has been fetched, uploading a new version of it to the same path fails. Users need to replace large maps and fetch them again.

The binding factory already raises MaxBufferSize, MaxBufferPoolSize and MaxReceivedMessageSize to Int32.MaxValue, but it leaves ReaderQuotas at their defaults. The byte array of a map that size is probably rejected by the default reader quotas rather than by the message size limit. Setting the quotas to XmlDictionaryReaderQuotas.Max matches the other limits. The client builds its own NetTcpBinding, so it needs the same quotas, and the test service binding has to change too.

The second failure comes from the file-get path. It returns File.OpenRead(sFilePath), so the service keeps an open file handle until the framework disposes the stream after the reply, if it does so at all. While that handle is open, a following put to the same Maps path probably cannot overwrite the file. Opening with a more permissive FileShare would still leave a live handle, which could still block replacing the file. Instead I read the file with File.ReadAllBytes and wrap it in a MemoryStream, which releases the handle at once. This costs the whole file in memory, which is probably fine given the buffered limits already used. The test should upload a 70000-byte map, fetch it, then upload and fetch different content at the same path, checking the bytes each time.